The certificate subject lookups for country, organization, city and email carry explicit casts to string when they read the first element of each value list. The lists are already typed as IList<string>, so the casts are redundant noise and probably draw analyzer warnings. Tidy these lookups so the code reads cleanly, with no change in what values are returned.

Each of the four branches reads cert.SubjectDN.GetValueList for one X509Name attribute (C, O, L and E) into an IList<string>. It checks that Count equals 1, takes element zero, encodes it with Encoding.Default into pucItemValue and sets puiItemValueLength from the byte length. The (string) casts on element zero look like a leftover from when GetValueList returned a non-generic list. Since the variables are now declared IList<string>, the indexer already yields string and the cast does nothing.

The fix is to drop the cast in all four places and leave everything else as is. The Count == 1 guard, the encoding and the length calculation stay unchanged, so behaviour is identical, including the path taken when an attribute is missing or repeated. I keep the edit this narrow on purpose rather than also reworking the repeated per-attribute blocks into a shared helper. The duplication is obvious, but merging it would change more than this cleanup needs. Nothing else needs to change. A test is hardly needed, but one that builds a certificate with single C, O, L and E entries and checks the returned bytes and lengths would pin down that the output is unchanged.